The BIR VAT-history lookups, which find the nearest `posvathistory` row before or after a date for the current branch and terminal, point at the global settings class under the wrong name. The BIR daily and monthly reports need this to build and run so their figures can be checked.

Both queries build their SQL from `RetailPOS.cls_globalvariables.BranchId` and `.Terminal`. One query takes the latest `posvathistory` row on or before the date. The other takes the earliest row on or after it. The settings class is used elsewhere through `using RetailPOS.cls`, so it most likely sits in the `RetailPOS.cls` namespace. That means `RetailPOS.cls_globalvariables` names a type that does not exist, and the VAT lookup behind the BIR reports cannot be compiled or exercised.

This file already declares `namespace RetailPOS.cls`, so I could just write `cls_globalvariables` and rely on the enclosing namespace. I'll write `RetailPOS.cls.cls_globalvariables` in full instead. It keeps the explicit style the code already uses and leaves no room for a different `cls_globalvariables` to be picked up. The date comparisons, the ordering and `LIMIT 1` stay as they are. It is worth a quick search for other places that use the same bad prefix.

A test should record sales on two days and run a Z reading. It should then check that `GenerateDetailedReports` returns each day's net sales and read count. It should also check that `GenerateSummaryReports` totals the month, taking into account whether the two days fall in the same month.